When a signal-to-PDU mapping's transfer property is TRIGGERED-WITHOUT-REPETITION, the converter's handling of it is untested. AUTOSAR 3 has no such value. The wanted behaviour is that the mapping still converts with its signal reference and that TRANSFER-PROPERTY is left out rather than invented.

The existing test for the door mapping already checks that PACKING-BYTE-ORDER, SIGNAL-REF and TRANSFER-PROPERTY carry over, and that PENDING maps straight through. Nothing pins down what happens to a transfer property that AUTOSAR 3 cannot express. TRIGGERED-WITHOUT-REPETITION is the case that matters. It is read from the input, but writing it, or forcing it onto some nearby value, would produce wrong output. The converter should drop the element and keep the rest of the mapping. Whether the converter already does this still needs a look.

I'll extend the same test. The input file gets a second mapping, /Com/Pdu1/PlainMapping, which points to /Sig/PlainSignal and uses that transfer property. The test then checks two things: SIGNAL-REF comes through as /Sig/PlainSignal, and run.Value returns null for TRANSFER-PROPERTY. A short comment will say why the value is missing, so nobody later "fixes" it by adding a fallback.